Several call sites ask an item about its pricing (its original cost, sale cost, rebate, and whether it is on sale) without naming a price type, and the project currently does not build because the price type is mandatory. These queries should be callable with no argument and treat that as "no particular price type", giving the same result as passing None, so the store code compiles and keeps behaving as before.

Today GetBeforeCost, GetRebate, GetAfterSaleCost and IsOnSale on Item each require a UIItem.Price argument. IsOnSale just forwards it to GetBeforeCost and GetAfterSaleCost. GetBeforeCost branches on isPremium or a Diamonds price type, and GetRebate short-circuits for isCompletePromo. Some callers, probably ones that only care about an item's natural pricing, invoke these without an argument, so the build breaks. This looks like part of a wider effort to get the project compiling, with similar fixes around enum values and method signatures in other classes.

I could add parameterless overloads, but that means four extra methods that only forward a value. A default of UIItem.Price.None on each signature is smaller and keeps one code path. In C# the default is fixed at each call site, so an omitted argument behaves exactly like passing None explicitly. I still need to confirm that None is a real member of UIItem.Price. Premium items take the isPremium branch regardless of the argument, so they are unaffected. A test should check that each no-argument call matches the explicit None call. It should also keep the documented results: a complete promo reports a rebate of 100, the sale price never drops below 1, and equal before and after prices mean the item is not on sale.